Tidy up Vector4d. Several doc comments no longer match the code. The array constructor documents a parameter named x when the parameter is t. The interpolate method documents a parameter a when it takes alpha. There are also leftover comments that describe nothing in the struct, such as the note about accessing variables "to convert to the correct size" and the one about "abstract primitive methods". The scaleAdd body has a confusing double assignment to z, and epsilonEquals carries a needless status variable. The aim is cleaner, accurate code with behaviour left exactly as it is. The same cleanup goes to Point4d and Quat4d, so the three types stay consistent.

Vector4d works, but it has accumulated noise. The constructor that takes a double array documents "@param x" even though its argument is t. The interpolate method documents "@param a" while its signature takes alpha. Under the Methods header, a comment tells readers to use accessors "to convert to the correct size", and another mentions "Other abstract primitive methods". Neither has anything to back it in this struct, so both mislead. In the scaleAdd overload that takes t1 and s, the z component is written as z = (this.z = t1.z + z * s). That assigns the same value twice and reads like a bug even though it isn't one.

The fixes are mechanical. I rename the doc parameters to t and alpha so generated docs and IDE tooltips line up with the signatures, and I delete the stale comments. For z I write the plain z = t1.z + z * s, which matches how x, y and w are written. The right-hand side is evaluated once in both forms, so the result is identical. In epsilonEquals I drop the status local and return false or true directly. The comparisons stay diff > epsilon on Math.Abs of each component difference, and the existing comment about the boundary stays as written, so a difference exactly equal to epsilon still passes. I don't rewrite the condition as !(diff <= epsilon) or anything similar, because that would change how a NaN difference is treated.

Point4d and Quat4d have the same doc typo, the same double assignment and the same status pattern, so I apply the same edits there. Quat4d also gets its sub doc fixed from "vl" to "t1". Existing tests should pass unchanged. The useful ones to pin down are scaleAdd on all four components, and epsilonEquals at exactly epsilon, just over it, and with NaN.